The room/table opening and editing window still shows its prompts through the old PromptboxWindow dialog, while other front-desk and back-office screens are being moved to one shared message-box helper in place of their separate dialog classes. The result is inconsistent dialogs and several parallel APIs to maintain. Every prompt in this window should go through the shared helper. That covers the "not a free table" block, the coupon-verification block, the stop-billing and deposit warnings, and the edit success and failure messages. Wording, icon and control flow must stay exactly the same.

This window handles opening and editing a room or table. Right now it raises every user-facing prompt through PromptboxWindow.MessageBox or PromptboxWindow.MessageBoxWarning, and each call passes the message text and the "CAIBAI.BMP" image name. The prompts cover several cases. One says the table is not free, shown after re-reading m_roomModel from RoomInfoManager when the model is null or its i_status is not Frees. Another fires when ThirdPartyCouponVerification.GetThirdPartyCouponStatus() fails. There are the edit-result messages, and two warnings in the parameter check: one when the stop-billing value is lower than the reminder time, one when the deposit is lower than the reminder amount.

The problem is not in this window's logic. The project has collected many dialog entry points over time: PromptboxWindow, TZXMessageBox, MessageBoxEx, ZenrarenMessage, WindowHelper.ShowStackMessageBox, HbDialog, CalneZa.TzxMessageBox and MessageWindow. These are being folded into a single MessageBoxHelper. This file is one of the callers that still uses PromptboxWindow. It needs to follow suit so the old dialog can eventually be retired and every screen looks and behaves the same.

I'll replace the calls at each site and keep the arguments as they are. MessageBox maps to MessageBoxHelper.MessageBox and MessageBoxWarning maps to MessageBoxHelper.MessageBoxWarning, each still taking the text and "CAIBAI.BMP". I could instead make PromptboxWindow forward to the new helper, which would leave this file untouched. That would keep a second public entry point alive, though, and the aim is one entry point. Other screens are being switched at the call site too, so doing the same here keeps things consistent. The helper probably lives in the GarviTro namespace, so I'll add a using for it. One caution applies: another screen in this change had to fully qualify GarviTro.VersionManager.SoftVersionType after a similar change. I should check whether bringing GarviTro into scope creates any ambiguous type names in this file before relying on it.

Control flow has to stay the same. The not-free and coupon checks must still return immediately after the prompt, so opening is blocked. The failed edit must show the returned message and keep the window open. The successful edit must still show the success text, write the "修改房台" log entry through SystemLogger and then close. The two warnings sit in if/else branches, and replacing the call must not change which branch runs. This only holds if the helper's dialogs block modally the way PromptboxWindow's did. If they returned early, the close after the success message could cut the dialog short. I need to confirm that.

Beyond this file, any other PromptboxWindow callers need the same treatment before PromptboxWindow can be removed. The helper also has to offer both the MessageBox and MessageBoxWarning overloads with an image-name parameter. I'm not sure every overload exists yet, so that needs a look.

For verification, a test or manual pass should cover each path. Try to open a table that is no longer free and expect the exact "房台不是空台，不能开台！" text with no open happening. Open with coupons while verification isn't configured and expect the exact block message. Save an edit that the manager rejects and that it accepts, checking the message, the log entry and the window closing. Enter a stop-billing value below the reminder, and a deposit below the reminder amount, and check that the warning appears and the save does not proceed.